In the Facebook lobby's high-score list, the player's own row should sit among the friends who play, in score order. It goes missing when every friend has a score and the player's best is lower than all of them. A player who trails all their friends then cannot see their own score on the board, which is exactly when they most need it. The row should come last in that case. Nothing else about the order should change: ties still go after the friend, and there is still no row when the player has never run. These cases have no tests yet, and neither does the way the server's records become friends' scores and the sent, received and answered challenges.

The list-building code in FacebookMenu walks the friends in score order, from index 0 up to but not including FacebookFriends.GetFriendCount(). For each one it reads GetFriendScoreSortedScore(i). The moment the player's best beats that score (myHighScore > score, while haveRanked is still false), it inserts the player's row there and sets haveRanked. The comment says this relies on descending order. The only chance to insert the player's row is inside that loop, in front of some friend. If no friend scores below the player, the loop ends and the row never appears.

That explains why the bug hides in most setups. A friend without the game probably reads as -1, so a friend list with one non-player at the bottom gives the player a lower score to beat, and the row lands just above that friend. The row only vanishes when every friend has a score and all of those scores are at or above the player's.

I could add a separate "if not yet ranked, append my row" step after the loop. But that would repeat the row-creation code and the ranking flag. The simpler fix is to run the loop one step further, to i <= GetFriendCount(). On that last step the score is treated as -1, as an unscored friend would read, and the friend lookup is guarded so it never goes out of range. The existing strict comparison then does the rest. Any real best of zero or more beats -1, so the row falls to the end. A player with no best, whose score is -1, does not beat -1, so they still get no row, as today. Ties still go after the friend because the test stays strictly greater-than. I need to check that the friend-row part of the loop body also respects the bound on that extra step and does not try to add a phantom friend.

The test should fix the whole order across these cases. The player's best can be above everyone, between two friends, tied with a friend, below the players with an unscored friend still in the list, below every scored friend, or absent. Rows should print as the shortened friend name and a formatted score, with the player shown as their own marked row. Each case needs a fresh start: Scene and FacebookScene reset, a fake Facebook user with three friends, two of whom have recorded runs on the local ScoreServer. Then the lobby opens after login, the lists refresh, and the test waits until the loading icon goes away.

While I am here I also want a test on how the server's records become client state. It should cover the friends' names and best scores, with -1 for a friend with no game, and the player's own high score. It should also cover the three challenge lists: received, sent, and responded. The responded list must include one answered challenge with both distances and vote counts, and one forfeited challenge with -1 on the answering side. Cleared challenges and challenges between two other friends must not appear at all. Every test should also assert that Host.Exceptions is empty.

Opening the lobby in the test host probably needs more scene scaffolding than exists now. I expect the lobby to reach for a results popup, so GameScene probably needs a builder for one with its banner, score texts, votes text and buttons. The store notification's prefab would then get one as well. I will see what the lobby actually touches once the tests run.